Editing the trend minimum or maximum for a trend that shows values in a display unit can store wrong limits. When a limit has no stored value yet, its default from the range is saved as if it were already in storage units, so the untouched bound ends up wrong whenever a unit conversion applies. Also, if only one of the two limits is already stored, setting that one never creates the other, so the "min not above max" and "max not below min" clamping has nothing to compare against. Both limits should always be stored, with correct units.

In the min and max setters, when the response for the edited limit is missing, the code creates it and fills it with MinRange.Default or MaxRange.Default. It also creates the partner response, but only inside that same branch. The defaults go through Tools.ToUnifiedFormat unchanged. The view model already has a unitToStorage converter, and DisplayName shows a display unit from unitName, so the range defaults are probably in display units. Writing them raw stores the wrong number whenever a unit is set. I will add a small ToStorage helper that calls unitToStorage(value, true) when a converter exists and returns the value unchanged otherwise. I will use it everywhere a default is written. The meaning of the boolean argument is unclear to me, so I will pass true as the existing converter expects and not try to interpret it.

The second problem is the branch structure. If minResponse already exists and differs from setValue, the code skips the branch that creates maxResponse. The clamping below then runs with maxResponse null. The max setter has the same problem in mirror. Rather than rearrange the early-return logic, I will add a separate check after the if/else in each setter that creates the partner response with its converted default when it is still null. This makes the nested creation in the first branch redundant but harmless, and I will leave it so that path stays as it is. The early return when the value is unchanged still happens first, so a no-op set still creates nothing.

Tests should cover two cases. First, with a unit converter, setting only min must store max as the converted MaxRange.Default, and the reverse for max. Second, with min already stored and max absent, setting min must create max and apply the clamp. Without a converter, the stored defaults must equal the raw range defaults.